The bill-printing classes pass the net total, customer name and bill number through parameters called z1, z2 and z3. Those values are then kept in static fields called q2, q3 and q4, and in one class the same pattern runs up to z6 and q7. None of these names says what the value is. Anyone reading the footer-drawing code has to trace each name back to its call site to learn what a line prints or hides. I'd like the parameters and fields named for what they hold, with the doc comments updated to match. Printed output must not change.

Print_DataGridView in this class takes a grid, three strings and an ArrayList. It copies the strings straight into the static fields q2, q3 and q4, and the page-drawing code reads those fields later. q2 does two jobs. When it is non-empty it enables the totals footer, which starts with a dashed separator. It is also the NET TOT value: when disc1 is set and is not "0", both are parsed as floats and their sum is printed; otherwise the string is printed as is. q3 gates and supplies the "Name  : " line, and q4 gates and supplies the "Billno  : " line. The XML doc comment already has to explain z1, z2 and z3, which shows the names carry no meaning of their own.

The cause is only naming. Nothing is broken, but every reader has to map q2 to z1 to "total" in their head. The sibling printing classes repeat the same pattern, and one of them extends it to q5 through q7 for paid, balance and remarks. So the confusion is spread across the whole family of printers, not limited to one file.

I'm choosing a straight rename: billTotal, customerName and billNumber for the fields, and total, name and billno for the parameters. I'm keeping a field for each value rather than merging them into a small record or options object. PrintPage reads them as static state, and the callers pass positional strings. Changing the shape would mean touching every call site and the print-event wiring, which is more risk than a readability fix warrants. In C#, renaming positional parameters does not break callers unless one of them uses named arguments. That is worth a quick search for things like "z1:" before I finish.

The edge cases are about keeping behaviour byte-for-byte the same. Each `!= ""` check must move to its new field unchanged, so an empty string still hides its block. The NET TOT arithmetic must still read the renamed total. In this class that uses a local float tot3 and leaves the field alone. One sibling class behaves differently: it writes the summed value back into the total field. I'm renaming that code and its local q22/q2sum variables as it stands, not changing what it does. A null argument still passes the `!=` check the same way it did before, because the comparisons are identical. The comments that use examples, such as "450" plus "50" printing NET TOT 500, need the new names so they stay accurate.

Beyond this file, the other printer classes with the same static fields and Print_DataGridView signature need the same treatment. One of them also needs paidAmount, balanceAmount and billRemarks in place of q5 to q7, and its doc comments and Gtotal assignment must use the new names. I still need to check every remaining q2/q3/q4 reference in each class, including ones far down in the footer code, so nothing still points at a removed name. The compiler will catch a missed one, because the old fields will no longer exist.

A test should pin down that output is unchanged. For a fixed grid, it should call Print_DataGridView with a total of "450", disc1 of "50", a name and a bill number, and confirm NET TOT prints 500 with the name and bill number lines present. It should then repeat with empty strings and confirm each matching block is left out. If I can capture the drawn strings through a fake Graphics or a print-to-file target, I can compare them against the output before the rename.